The game cannot be run from start to finish outside the editor: nothing builds the scenes in build order and plays from the main menu the way a user would. The tests also keep their own private scene builders, including a made-up scene list in which only the load screen has content. Because of this, tests and game can drift apart, and scene indices in the tests do not match the real build. I want a runnable start that plays through the real scene list. I want the tests to build objects, Nick and scenes the same way it does, so that they check the game as it ships.

The test base class Scene currently owns Obj, Box, Nick and Scenes. Box only adds a collider and sets isTrigger, so callers who need a size set it afterwards through GetComponent<Collider>().size. Scenes takes any list of names and gives content only to "LoadScreen", which gets a SwitchLevel. Job21 therefore registers "1", "LoadScreen", "LevelComplete" and expects Application.loadedLevel to be 1. That index is an artifact of the test's invented list, not of the build.

I'm moving these builders into a static Game class that also has a Main, which plays from MainMenu by SendMessage. The tests pull them in with a static using, so there is one source of truth. I'm not copying the builders or keeping thin wrappers in Scene, because that would bring back the drift. Box now takes the size as a required argument instead of having callers patch the collider afterwards. The apple and the level end get an explicit V(1, 1, 1), and the rotation zone in the camera test passes V(1, 40, 1) directly.

Scenes() now registers the full build list: MainMenu, LevelSelector, LoadScreen, "1", LevelComplete. LoadScreen is at index 2, so Job21 must expect 2. It still asserts that CurrentLevel is "LevelComplete", which pins down that LevelComplete saves the next level's name and then loads the load screen. Job21 still builds Nick, the fruit count and the end box itself in the empty starting scene, so registering the scenes does not load any of them early. The test should check the saved AppleCount, that the "Level" animation is playing, Nick's rise above y = 20, and the load-screen index. The Scene base keeps V, Count and the Host reset, and its comment needs updating to point to the shared builders.